In InitLevelShowScene, every window this script opens is held in a local called wdMainPage. That includes the level-show background, the level-prepare dialog, the rank list and the rank-share view, none of which is the main page. The name misleads anyone reading or debugging the scene setup and makes it easy to confuse these windows with the real main page. Each local should be named after the window it actually holds. Behaviour must stay exactly as it is.

Right now the setup code that opens WindowType.LevelShow stores the result in a local named wdMainPage. So do the three coroutines: the one opening WindowType.LevelPrepare, ChallengeRankView opening WindowType.Ranklist, and ChallengeRankShare opening WindowType.UIRankShare. Each one sets style to WindowActionStyle.None and calls Open(). The shared name looks like code copied from a main-page opener and never renamed. Nothing breaks at runtime, but a reader searching for where the main page is opened would land on these places wrongly.

I'll give each local a name that matches its WindowType: wdLevelShow, wdPrepare, wdRanklist and wdRankShare. Pulling the repeated open/style/Open sequence into a helper that takes a WindowType and a modal flag is tempting, since the three coroutines are nearly identical. That would change structure, though, and the first call passes no modal argument while the others pass Window.Modal. A helper would have to reproduce that default exactly, which is more than this clean-up needs. A plain rename keeps the calls, arguments and ordering untouched.

Every rename is a local inside its own method or coroutine, so there is nothing to update outside the file. I still need to check that none of the new names clashes with a field or another local in the parts of the class I'm not editing, especially near the setup code. No test should need changes. The only check is that the scene still opens the same windows with the same style and modality as before.